The redeem-action handling passes a bare literal 5 as the item source in several places, including the default parameter value of DealRedeemAction. Nobody can tell what 5 means, and the value could drift from the item manager's definition. The redeem source should be referred to by its meaning.

Right now the redeem flow calls DealRedeemAction with a hard-coded 5 in two branches: one for actions found in superActions, which also goes on to DealRedeemActionInter, and the else-if that falls back to DealRedeemActionInter when handling fails. The method's getItemSource parameter also defaults to 5. That number is the "got item from redeem" source, and AY_ItemMgr probably already exposes it as GET_ITEM_SOURCE_REDEEM. I should confirm that the constant exists and equals 5, so behaviour stays identical.

I'll use that named constant at both call sites and in the default. Using it in a default parameter only compiles if it is a const and not a static readonly field, so I need to check that too. Adding a new local constant would just duplicate the item manager's definition, so I won't do that. Control flow is unchanged, so a test only needs to show that redeemed items are still recorded with the same source value as before.